The CacheHelper tests share one HostingEnvironment.Cache, so their results depend on run order. Entries left by an earlier test can break the first null read of "key" or the key-count check in the GetKeys test. Each test should pass on its own, in any order.

Right now nothing resets the shared cache between test methods. The test that reads "key" before inserting it assumes no earlier test stored "key". The GetKeys test asserts that actual.Count equals count, which only holds if the cache held nothing else. The comments already admit both weaknesses. Since HostingEnvironment.Cache is process-wide, any test that inserts and doesn't clean up makes later ones fail depending on order.

I'll add a [TestInitialize] method that calls CacheHelper.RemoveAll, so every test starts with an empty cache. This is better than having each test remove its own keys afterwards, because a failed assertion would skip that cleanup. RemoveAll builds its key list through GetKeys first, so it doesn't remove entries while enumerating the cache. I'll rewrite the two comments to drop the caveats, with the count comment saying Initialize empties the shared cache first. The tests should confirm that Get("key") is null before insert and that the count matches exactly.